When the MainWindowFixture test fixture times out, either waiting for its UI thread to start the answer timer or waiting for UI code to finish, the exception reports only the open forms and the dialogs seen. It says nothing about where the UI thread is blocked. That makes hangs on Mono hard to diagnose. The timeout message should also include the stuck UI thread's current stack.

Today the fixture starts its own STA thread that runs Application.Run. If the timer-start invoke does not complete within 60000 ms, or evDone is not signalled within iTimeoutMs, it throws a TimeoutException. That message carries OpenForms() and, in the second case, the list of dialogs. The thread has no name. I am adding a helper to UiRunner, StackOf. On SIGQUIT, Mono prints every thread's stack to standard output. StackOf redirects stdout to a temp file, reads the dump back, and extracts the section that starts with the quoted thread name. So the fixture's thread needs a distinct name, "MainWindowFixture UI". A distinct name keeps it separate from UiRunner's own thread. Both timeout messages then append the stack after a newline.

I reuse the shared helper rather than writing a second SIGQUIT routine here. The edge cases are handled inside the helper. If the name is not found, it returns the whole dump. On any failure it returns "no stack: …", so the TimeoutException is still thrown. The helper sleeps 3000 ms, which only delays an already failing test. A check worth doing is to force a hang on purpose and confirm that the message contains the named thread's frames.